After a PeriodToWork entity is deserialized, its original-values snapshot is null, so change tracking and any compare-to-original logic have nothing to compare against. A deserialized instance should start with its current values as its original snapshot, so it behaves like a freshly loaded entity.

The entity keeps two data objects. One is _entityData, which holds the current values and is serialized. The other is _originalData, the snapshot, which is marked NonSerialized. The comment above the snapshot says plainly that a deserialized instance starts with that field null. Any code that reads _originalData to find changes or to roll back therefore probably fails or misbehaves after a serialization round trip. I don't want to make the snapshot serializable. That would change the wire format and carry stale baselines across boundaries. Treating what arrives as the new baseline is the simpler contract.

So I'll add an OnDeserialized callback. It sets _originalData to _entityData.Copy() and needs the System.Runtime.Serialization using. The callback guards for a null _entityData and leaves any snapshot that is already non-null untouched. I'll also update the comment. I still need to confirm that Copy() makes a deep enough copy, so later edits don't leak into the snapshot. A test should round-trip an entity and then assert two things: the snapshot is non-null and equals the current values, and changing a field afterwards registers as a change.